The shop tests open the buy module by calling MainSceneScript.OpenModule directly, so nothing proves a player can reach the shop from the screen. The lives and diamond counters on the main scene should open the buy module on the matching tab. The module needs a back control that returns to the map. The test should also buy by tapping the row's button at its screen position. Without this, the journey can pass in tests while the real screen has no way in and no way out.

Today J16 opens the buy module with a press on MainSceneScript.OpenModule, then switches tabs and buys through the BuyRow helper. The "diamonds short" case does the same and then taps liveButton. So the tests never go through the top-left and top-right counters, and the BuyModule object has no back button at all. The scene setup only attaches BuyModuleScript to the module. I want the tests to walk the path a player takes. That means wiring TLAnchor/LiveInfos and TRAnchor/DiamondInfos as buttons that call OpenModule with Module.BuyModule and the matching ItemType. It also means a BuyModule/BackButton that calls BuyModuleScript.Close. Then the tests can use plain taps.

One consequence is that the diamond list must show as soon as the module opens from DiamondInfos. So I move the "X 20 2|X 66 6" assertion to right after that tap and drop it from after the diamondButton tap. The diamondButton tap stays to check that goldButton's choiceBackground goes away. The lives test opens on the live tab directly from LiveInfos. The second-row purchase becomes a tap at 520 480 instead of BuyRow(1). That pins down hit-testing on the row's buy button, which the helper would skip. The position is tied to the current layout, so it needs a look if the layout moves.

The test should end by tapping BuyModule/BackButton and checking that the module is no longer shown. I still need to check that Close really hides the panel. The same approach covers the cannon list's back button and the settings switches, which get matching tap-driven tests in another file.